The mainWH data access class creates disposable objects and never releases them. Every API helper builds a fresh HttpClient and drops it after one call, and the POST/PUT helpers don't dispose their response either. The database helpers open an itInventWH.model context per call and leave it for the garbage collector. Under steady use this leaks sockets and database connections and adds memory pressure. I want every one of these objects released as soon as its method finishes. Each method's inputs, requests, queries and return values should stay exactly the same.

Every method in this class creates its own short-lived disposable and never disposes it. The remote helpers byId, all, allByParam, take100, putNewAsync, putModifyAsync and the delete-by-id init each construct a new HttpClient. They call GetAsync, PostAsJsonAsync or PutAsJsonAsync and read the body inside using blocks for the content, and in the GET cases for the response too. In putNewAsync and putModifyAsync the HttpResponseMessage is a plain var, so only its Content gets disposed. The local helpers initAsync, all, allByParam, take100Async and byId each new up an itInventWH.model context, run one query or SaveChangesAsync, return, and leave the context undisposed.

The problem is ownership. Each object belongs to exactly one method call and nobody else holds a reference, but nothing tears it down. An undisposed HttpClient keeps its handler and pooled connections alive until finalization. An undisposed DbContext keeps its connection and change tracker around longer than needed. Under load this can show up as socket exhaustion or connection-pool pressure.

The smallest fix that keeps the code's shape is a using declaration on each of those locals: using var or using with the explicit type, scoped to the end of the enclosing block. That keeps every return statement as it is and needs no extra nesting. In putNewAsync and putModifyAsync I also put a using declaration on the response, matching how the GET methods already wrap theirs.

The other option the code suggests is one shared static HttpClient, which is the usual recommendation and avoids the cost of repeated handshakes. That changes lifetime semantics across the whole class, though, and probably wants a review of timeouts and default headers. This change is only about releasing what is created, so I'm leaving a shared client for later.

The async cases need care. A using declaration in an async method disposes when the method's state machine reaches the end of scope, which is after the awaited call finishes. So awaiting SaveChangesAsync or ToListAsync inside the scope is fine. Disposing the context would break a deferred query if one escaped the method. Here every query is materialized with ToList, ToListAsync or FirstOrDefault before return, so the returned entities are detached objects and stay usable. Callers of these helpers, and any navigation properties they read on the results, probably need a quick check for lazy-loading reliance, since a disposed context can't lazy-load. In the HTTP helpers the content string is fully read before disposal. Wrapping the response and then also its Content in a using is harmless, because double disposal is a no-op.

To test this, the main thing to pin down is that return values are unchanged. The local query helpers should still return fully populated lists or entities after the context is gone. initAsync should still persist and return the entity. The remote helpers should still deserialize the same payloads, including null or error responses. A test that hits take100Async or byId and then touches properties on the result outside the method would catch a query that was accidentally left deferred.